Several mission ratings are too harsh. A clean run that just misses the top threshold gets zero stars. In a race, finishing in 40 seconds without a hit earns nothing, while 39 seconds earns two. Such runs should earn one star, so the rating steps down gradually instead of dropping off a cliff. Separately, the explosion effect must actually be playing, not just prewarmed and sitting idle.

Three rating theories in the mission tests share the same flaw. The race theory (RaceRatesByTimeAndHits) rates 39 seconds with no hit as two stars but 40 seconds with no hit as zero. The theory at the top has 9 with no hit as two but 8 with no hit as zero. The third has (15, 0) as two but (14, 0) as zero. Each scorer probably awards two stars only when both conditions hold, one star only on the path that involves a hit, and zero otherwise. That leaves a clean run that misses the threshold with nothing. I will fix the rating logic so a hitless run below the top bar falls to one star. The hit cases stay as they are, and the tests pin the boundary values to 1.

The explosion test only checks that the ParticleSystem's time is 2, which is satisfied by a system that was simulated but never started. I will extend it to assert isPlaying as well. The Host diagnostic string for particle systems needs to report the playing state too, so a failure is visible. The GameTests theory for keeping the stored rating gains cases alongside this, probably because the new one-star outcomes reach that path. Its expected values still need a look against the storage rule before I rely on them.